The paragraph check stops at the end of the document's first section, so headings and paragraphs in later sections are never looked at. For example, a heading with no pictures and no sub-sections goes unreported when it sits after a section break. Every section of the document should be checked.

Right now the check takes the first paragraph in the whole document as its starting node and walks it with NextSibling. That walk stays inside one parent, which is the first section's Body. A section break begins a new Section with its own Body, so the loop ends at the first break and nothing after it is visited. My plan is to wrap the existing while loop in a loop over doc.Sections and start each pass at section.Body's first child of any type. The loop body already steps over non-paragraph nodes, so starting at an arbitrary node is fine. A section with an empty body gives null, and its pass simply ends. The error list is cleared once before the outer loop, so errors build up across all sections. This keeps the existing per-node logic untouched. A recursive descent over the whole tree would be the other way, but it would change which nodes count as siblings.

For the test, I need a document with a section break after the first chapter's body text. Then a Heading2 "一、小节" with no picture, followed by the next chapter. Running only A0213 should report exactly one ParagraphPictureForQingHai error for that heading, which sits in the second section. That error only appears if the later section is walked.